After the player takes a hit, the invulnerability window is much shorter than intended whenever several damage-dealing objects are in the scene. The more objects there are, the shorter it gets. The shared cooldown should last the same real time no matter how many instances exist.

Right now `damageCooldown` is a static float shared by every `getDamageLocal` instance, but each instance's `Update` subtracts `Time.deltaTime` from it. With n instances, the cooldown drains n times per frame, so the protection after a hit shrinks as more objects are added. The existing comment already admits this. I want the decrement to happen once per frame whatever the instance count. I'll keep a static `cooldownFrame` that records `Time.frameCount`. The first instance to update in a frame decrements and stamps the frame, and the others skip. This avoids moving the timer into some singleton manager and needs no change to scene setup. The existing `> -0.01` guard stays, so the value still stops draining once it goes slightly negative.

One edge case is that `cooldownFrame` starts at 0. If the first frame has count 0, the decrement would be skipped for that one frame, which is negligible. A test should take a hit with several instances present, advance the frames a bit past the first check, and assert that health has not dropped again inside the cooldown window.